The wizard form's constructor wires the Cancel, Next and Back button clicks with lambdas whose parameters are named the wrong way round: the sender is called e and the event args s. The behaviour is fine, but readers are misled. The names should follow the usual sender-then-args order.

In the constructor, the Click handlers on btnCancel, btnNext and btnBack are lambdas written as (e, s). EventHandler passes the sender first and the EventArgs second, so these names are swapped. Neither parameter is used in the body. Each handler calls Cancel, Next or Back with this and EventArgs.Empty, which matches the comment about re-raising with the form as sender. Because nothing reads the parameters, behaviour does not change. The only issue is readability: someone reading the code could think e is the event args and use it wrongly later.

I will rename the parameters to (s, e) and leave the bodies exactly as they are. I could use discards instead, but the s, e convention matches ordinary WinForms code and keeps the change small. I am not touching the unguarded Invoke calls, which would probably throw if no subscriber is attached. A test only needs to confirm that each button still raises its event with the form as sender.